The UnrollBall tests reach the game through shortcuts no player has. They unlock it by writing straight into the save data, mark the guide level done by hand, and assume the first section's id is 1. The editor test calls the level generator directly instead of pressing Save. These tests should play the way a player does: tap UnrollBall on Home, go through its unlock pop-up, pick levels from the section list, and save levels through the editor's button. That way they catch breakage on the real path and keep matching the other games' tests.

Today PlayFromHome boots to Home, claims the daily gift, and calls DoUnlockGame with enUnlockGameType.buy before invoking the Home item's button. It takes an optional beforeTap hook. PlaySecondLevel does the same unlock, calls GameData.SetLevelCompleted for the guide level, taps the item, polls for a SectionSelectView with children and invokes the first child. Completion checks call GetCompletedSectionCount with a literal section id of 1. So none of these tests would notice if the unlock pop-up, the section list ordering or the section id mapping changed, because they skip past all three.

I want every entry to go through the pop-up the player sees. I'll route Home entry through Boot.Enter(home, GameType.UNROLLBALL, "btnVideo"), which probably taps the game item and then the pop-up's video button. The second-level path goes through Boot.PlayFromSections(home, GameType.UNROLLBALL, 0, 1, "btnVideo"), so it names the first section by index and level 1. I still keep the assertion that LevelManager.currentLevel is 1 after the board appears, since that is what shows the section list picked the right level. The helpers live in the shared Boot class and the Plumber, OneStroke and NumberLink tests move the same way. Using them is better than keeping a local copy of the section-list polling, which the OneStroke and UnrollBall test files currently each grow on their own. Whether the helper itself marks earlier levels done or relies on the trial's section list still needs a look.

The section id gets the same treatment. I'll add a Progress helper that asks Boot.Section(GameType.UNROLLBALL, 0) for the real id of the first section rather than hardcoding 1. The win tests then assert 1 and 2 through it. The beforeTap hook has no caller worth keeping, so it goes.

The skip test currently skips, then replays level 0 through LevelManager.playGame with section 1 and checks that a slide from 9 to 8 leaves 7 at index 8. That relies on the hardcoded section and on a second direct entry. What matters about skip is that the guide stops holding tiles. So I'll replace it with a check that, after btnSkip, dragging 13 to 14 moves a tile the guide had locked, leaving a nonzero value at 14. The edge case is a test that passes because that drag was never blocked. The tile pair has to be one the guide actually holds, and I'll note that in a comment.

Hint and reset each boot to the second level, which now costs a walk through Home and the pop-up. I'll fold them into one test. It records the values, taps btnHint and expects eight more SquareItems. It drags 14 to 15 and expects the overlay gone and the values changed. Then it taps btnReset and expects the original values back. The GameView is found once and reused for both taps.

The editor test calls generator.GenerateLevelData directly. Instead it should tap the tool's SaveLevel button and read the saved level's locked list through Boot.Field on lastLevelData, so the test covers the button the level designer presses. With reflection gone from this file, System.Reflection can be dropped.